The adorned control does not work. Setting IsAdornerVisible, calling ShowAdorner or HideAdorner, or using the show and hide commands has no effect. The properties for adorner content, placement and offsets ignore what is assigned to them. The adorner itself draws nothing, so no overlay ever appears over the adorned element in the NavObject editor. I want the control to work as its public surface suggests. When it is visible and has content, that content should appear over the control at the given offsets and bind against the control's data context. Hiding it should take it away again.

Right now AdornedControl is a hollow shell. The constructor is empty. IsAdornerVisible always returns true and drops anything set on it. AdornerContent always returns null, and the placement and offset properties return defaults and discard their setters. ShowAdorner, HideAdorner, the two command handlers, and the visibility and content change callbacks all do nothing. OnApplyTemplate does not even call the base class. On the adorner side, FrameworkElementAdorner has no child. It measures and arranges to an empty size and reports zero visual children, so even a correctly wired control would show nothing.

The first step is to make the CLR wrappers real. Each one should read and write its registered dependency property with GetValue and SetValue. Otherwise values assigned through these properties never reach the dependency properties or their change callbacks. ShowAdorner and HideAdorner then just set IsAdornerVisible, and the command handlers cast the sender and call them. That keeps a single path for showing and hiding. The visibility and content callbacks should both go to one private routine that makes the adorner layer match the current state.

For that routine I am choosing a tear-down-and-rebuild approach rather than keeping one adorner alive and patching it. If an adorner exists, it is removed from the stored layer, its child is disconnected so the content can be re-parented later, and the field is cleared. Then, if the control is visible and has content, it looks up the adorner layer for the control. It creates a new FrameworkElementAdorner around the content with PositionX and PositionY taken from the offsets, and adds it to the layer. If no layer can be found, for example before the control is in a visual tree, it just returns. Calling the routine again from OnApplyTemplate, after base.OnApplyTemplate, covers the case where visibility was set before a layer existed. Rebuilding is simpler than tracking which property changed. Note that offsets are only read when the adorner is built, and the horizontal and vertical placement properties are not consulted by this routine at all.

The adorner needs a second constructor that takes the child. It adds the child as a logical and visual child and subscribes to the adorned element's SizeChanged so that resizing invalidates measure. MeasureOverride measures the child. ArrangeOverride places the child by the child's own horizontal and vertical alignment within the adorned element's actual size. Stretch fills the width or height, Center and Right or Bottom shift it, and the position offsets are added on top. VisualChildrenCount becomes one when a child exists. The child-less constructor has to keep working, so MeasureOverride, ArrangeOverride and VisualChildrenCount check for a null child.

Because the content lives in the adorner layer, outside this control's tree, it will not inherit the data context. I am hooking DataContextChanged in the constructor to copy DataContext onto AdornerContent when content is present. I am also making the control non-focusable, since it is only a host for its content and the overlay. The existing alignment and opacity helpers still need a look to see whether they should be called from the new routine.

A test should check the following. Setting IsAdornerVisible to true with content, on a control placed in a window, adds exactly one adorner to the layer. Setting it to false removes that adorner. Swapping the content replaces the adorner rather than stacking a second one. Toggling visibility without a layer throws nothing. A changed DataContext reaches the content. Content with Center or Stretch alignment is arranged at the expected rectangle relative to the adorned element's size plus the offsets.